The facade's Operation class cannot run its MIS export calls. It passes the facade's own enum value straight to the host method, which expects the host's own enum type, so the reflected invoke fails. The static type lookup also goes through the old GetPath location. Both export calls should work against the loaded host assemblies.

Today Operation resolves its host type through Tekla.Structures.GetPath.asmM. The path helper is now reached as Tekla.GetPath, which is what the examples call with SetPath, so the static field t has to point there. ViewHandler and other wrappers need the same one-line change, and I should check the remaining files for the old reference. The two MIS export wrappers fill argums[0] with MISType, which is the facade's MISExportTypeEnum. The host method declares its own enum parameter type, and MethodInfo.Invoke will not convert between two unrelated enum types, so the call throws.

I could map the names by hand or parse them as strings. Instead I read the real parameter type from methodInfo.GetParameters()[0] and use System.Enum.ToObject on it. That matches by underlying value, the same approach the Picker wrappers now take, so the facade's enum order must stay in line with the host's. A test should call each export wrapper against the stub host and check that it returns rather than throwing an argument exception.